The slide text transfer handler no longer builds. When it serializes a text layer with a cut-out or media fill, it casts to the old text fill type names. Those fill types now live in a Fills sub-namespace, so the casts fail to resolve and text layer data can't be exported.

In the switch on l.Fill.TextFillType, the CutOut and Media cases cast l.Fill to Pro.Text.CutOutTextFill and Pro.Text.MediaTextFill. They then call ToProtoCutOutTextFill and ToProtoMediaFill. The fill classes have moved under Pro.Text.Fills, so those names no longer resolve. This matches the other renames going through the codebase, such as ShapeType, ScaleBehavior and the AdditionalInfo flags. The enum Pro.Text.TextFillType keeps its place, so the switch labels can stay as they are.

I'll fully qualify the casts as Pro.Text.Fills.CutOutTextFill and Pro.Text.Fills.MediaTextFill. The file already refers to types by qualified name, so this keeps the style consistent and avoids adding a using. A using could also clash with other Pro.Text names here. I still need to check that the extension methods ToProtoCutOutTextFill and ToProtoMediaFill accept the moved types. I'll also look for other references to the old names elsewhere. A round-trip test of a layer with a cut-out fill and one with a media fill should confirm that the proto fields get populated.